The generated C# SDK exposes some enum members under names that break the usual protobuf C# convention. To refer to the "unused" video layer mode, callers have to write `VideoLayer.Types.Mode.MODE_UNUSED`. Other enums have similar problems; egress source types, for example, carry redundant prefixes. This makes the SDK awkward and inconsistent with the rest of the generated API. The unset video layer mode should be reachable as `VideoLayer.Types.Mode.Unused`. Wire encoding, default handling, hashing and merge behaviour must stay exactly as they are, so existing encoded data and clients are unaffected.

This message class holds `Mid`, `Cid`, the repeated `layers_`, `SdpCid` and a `VideoLayerMode` field (field number 5). Its tests construct it as `SimulcastCodecInfo`. It treats `VideoLayer.Types.Mode.MODE_UNUSED` as the field's default in five places: the field initializer, `GetHashCode`, the write path, `CalculateSize` and `MergeFrom`. In each of these checks the mode is skipped when it equals that member. It is left out of the hash, it is not written with raw tag 40, it adds nothing to the size, and it does not overwrite on merge.

The enum member is being renamed to `Unused`, matching how protoc's C# generator normally strips the type prefix and PascalCases values. `EgressSourceType.EgressWebsite` becomes `Web` in the egress info class by the same logic. Once the enum declaration changes, every reference here stops compiling, so all four comparisons and the initializer have to move to `Mode.Unused` together. Missing a single one would either break the build or, if an alias were kept, leave the default checks pointing at an inconsistent name.

I considered keeping `MODE_UNUSED` as a second enum member with the same value, to avoid touching this class. I am not doing that. Duplicate names at value 0 make the enum's `ToString` ambiguous, and they keep the odd name in IntelliSense, which defeats the purpose. A clean rename is simpler, and the generated code only needs the new identifier.

The numeric value stays 0, so the wire format does not move. The default mode is still omitted, decodes back to the same member, is excluded from the hash, and never resets a set value during merge. The comments that mention `MODE_UNUSED` describe the proto-level value name, and that reading is still accurate. The proto name itself probably survives in an original-name attribute on the enum for JSON and reflection. I still need to look at the enum declaration to confirm JSON output keeps the "MODE_UNUSED" string. I also need to search the rest of the SDK for remaining `MODE_UNUSED` or `EgressWebsite` references so nothing is left stale.

The tests should pin the behaviour, not just the compile. A message with `VideoLayerMode = VideoLayer.Types.Mode.Unused` must serialize to zero bytes. The same should hold for an `EgressInfo` with `SourceType = EgressSourceType.Web` and `Status = EgressStatus.EgressStarting`. A round trip of a non-default mode should still parse back equal. A merge whose source has the default mode must leave an already-set mode untouched.